The contract screens call the CRM backend using full, hard-coded addresses for every endpoint: detail, read file, add, update, list and find file. Other screens in the app do the same, and some of them even point at different hosts. Moving the app to another server or environment means finding and editing every string by hand, and it is easy to miss one. I want each of these calls to build its address from one configurable base. Pointing the app somewhere else should then be a single setting change. Each call should still reach the same endpoint it reaches today.

Right now this contract view builds a RestSharp RestClient from a complete literal address on every call: the edit load (detailContract), LoadDLAnhHopDong (readFileContract), the add and update branches keyed on whether IdHD is empty, and two findFileContract searches. The listContract fetch goes through HttpClient with the same kind of literal. All of them share one base ending in ApiWinform/ and differ only in the last path segment. The base is repeated seven times in this file and again in sibling views, and those copies don't all agree on the host.

The cause is plain duplication. I'll replace the literal base with Properties.Resources.URL and append the endpoint name, so calls like detailContract become Properties.Resources.URL + "detailContract". The sibling contract view and the customer-group and status lookups move to the same resource value. I'm keeping the resource rather than adding a new per-file constant, because a per-file constant would just move the duplication around. I also leave Settings.Default alone for the CRM base. The timekeeping and notification addresses go into Settings.Default elsewhere because they are different services, but the CRM API belongs with the other Resources-based calls. I'm not restructuring the requests themselves. The synchronous, uncaught edit load and the blocking .Result on the list call stay as they are, since this change is only about where the address comes from.

The main edge case is string joining. The resource value has to end with a trailing slash, because every call site appends a bare segment like "listContract". Without that slash the segment fuses onto ApiWinform and every request fails. I need to confirm the resource entry exists and carries that slash. I also need to check that the project actually exposes a Properties.Resources.URL entry and not just a settings value. For the listGroup call in another view, the query string is appended after the base, so that concatenation should still produce the same final address.

A test should pin down that each call site resolves to exactly the endpoint it hit before, for example that base plus "findFileContract" equals the old address when the resource holds the old base. It should also check that changing the resource value moves all seven calls in this file together. A quick search for any remaining hard-coded ApiWinform addresses in the project would catch stragglers.